The terminal class stores its event handlers in private fields with single-letter names like h, i, k, l, m, o and q through y. The code that raises events on incoming terminal data, and the code that raises the disconnect notification, therefore reads as "if (i != null) i(...)". Nobody can tell which event is being raised without cross-checking the declarations. Comments describing the accessors have the same problem. Each handler field should carry a name that plainly matches its public event. Behaviour must not change: the same events should fire with the same arguments.

Right now the dispatch routine branches on an event code and, in each branch, tests and calls a delegate field whose name is a single letter. Codes 1, 2, 8, 0x10, 0x100, 0x200, 0x400, 0x800, 0x1000 and 0x2000, along with some cases I haven't named, all end up calling i, h, k, o, m, l, r, s, v, u, t, w, x or y. After Disconnect() the disconnect path calls q. The attendance branch is the worst. It calls both i and h with nearly identical argument lists, one using DateTime.Now and a work code and the other using buffer bytes. Nothing at the call site tells you which is the extended transaction event and which is the plain one.

Nothing is broken functionally. The cost is in reading and maintaining the code. The mapping exists only in the event declarations. One group uses simple += accessors, such as OnAttTransaction over h and OnFinger over k. Another group uses lock-free add/remove loops, from l for OnKeyPress through v for OnAlarm. So I'll rename each field after its event in camel case: h becomes onAttTransaction, i onAttTransactionEx, j onJobCostingTransactionEx, k onFinger, l onKeyPress, m onEnrollFinger, o onNewUser, q onDisConnected, r onVerify, s onFingerFeature, t onHIDNum, u onDoor, v onAlarm, w onWriteCard, x onEmptyCard and y onDeleteTemplate. In C# these differ from the public event names only by case, so they don't collide.

The code suggests a tempting alternative: normalise every raise to the ?.Invoke form already used in the 0x200 alarm/door branch. I'll keep this a pure rename instead. Each site stays in whatever form it has now, explicit null check or ?.Invoke, so the result is easy to review and the argument expressions stay byte-for-byte the same. Restyling the raises can be a separate step.

The rename spans several files. There are the field declarations themselves, and the simple accessors for OnAttTransaction, OnAttTransactionEx, OnJobCostingTransactionEx and OnFinger. The lock-free accessors need it too: their snapshot reads and their "ref l"-style CompareExchange targets must point at the new fields. Another raise site handles the extended-PIN attendance record and the job-costing record. It calls i, j and h and needs the same treatment. Comments and the file header that talk about "field l" or "from l … through v" must be updated too, or they'll describe fields that no longer exist.

The main risk is a missed reference. Deleting the old fields makes the compiler flag most misses. The exception is a method with a local or parameter of the same single letter, where a leftover name could silently bind to that. I'll search each old letter within the class rather than rely only on the build. I also need to check that the accessor locals, such as onKeyPressEvent and onKeyPressEvent2, keep their names and don't clash with the new field names. Any other code that still refers to the old names needs a look as well.

Tests should pin down that behaviour is unchanged. Each public event should fire for its matching event code and for nothing else: OnAttTransaction and OnAttTransactionEx both on the attendance code, OnFinger on 2, OnKeyPress on 0x10 with the first buffer byte, OnAlarm and OnDoor for the specific first-byte values in the 0x200 branch, and OnDisConnected after disconnect. A second test should subscribe and unsubscribe handlers on one of the lock-free events. It should check that adding two handlers invokes both, and that removing the last one leaves no handler called, with no exception on raise.